In the test runs, error and prompt dialogs display raw localization keys such as "ErrorUserIDOrName" or "QueryConnector_VersionNotMatched" rather than readable text. A player who types a wrong login ought to get a proper sentence. The tests should verify that the text they see is the localized wording, not merely that a key appears somewhere in it.

The login tests currently use Assert.Contains to check that the message box includes a key fragment such as "ErrorUserIDOrName". That passes only because the text was never translated, so the assertion ends up confirming the bug. The fix is to compare the whole message with Equal against Localization.instance.Get of the fully qualified key, for example "Assets.Scripts.Menu.MenuLoginUI.States.StateConnectToGameServerWithUserID_ErrorUserIDOrName". Then the test fails if a raw key leaks through past a working lookup, but it still passes if the lookup itself returns nothing useful, since both sides then get the same text. The version-mismatch test gets the same treatment. Other test files probably need the same switch, covering store errors like ERR_2103, maid prompts, and plot labels. Where a prompt has format arguments, the expected value is string.Format applied to the localized template.

I also want a wrong-password case. Its exact key isn't pinned here, so the test should check the general property instead: no underscore sits between alphanumerics, which is what every key looks like, and the state stays GS_Startup. The lookup itself probably still needs a look to confirm the translation table loads during tests.